On the hot product management page, searching by product name filters the grid, but as soon as the user changes page, whether through the grid's own pager or the first, previous, next or last buttons, the grid goes back to showing every product and the filter is lost. Paging should stay within the search results once a search has been done. Separately, pressing the "last page" button when the grid has no rows currently pushes the page index to an invalid value. It should leave the index alone and simply rebind.

Right now every paging path ends in GVBind, which rebinds the complete product list. gvProductInfo_PageIndexChanging and the four navigation buttons (Button1 through Button4) all set PageIndex and then call GVBind. The search handler, btnByProductName_Click, builds a filtered list from txtProductName and binds it, but nothing is kept across postbacks to say a search is active. An existing comment even admits that paging after a search rebinds the full list. So the problem is just that the page has no idea a filter is in effect when it rebinds.

The smallest fix is to set a flag in ViewState when the search runs and add a helper for all the paging handlers to call. The helper re-runs the search handler if the flag is there and falls back to GVBind if it isn't. Re-running the search means the filtered list gets rebuilt from the current keyword on every page change. I considered caching the filtered list in ViewState or Session, but that would mean serializing model objects and keeping them in sync. Recomputing is simpler and stays correct if the data changes. Because the handler reads txtProductName on each postback, the filter follows whatever is in the textbox at that moment. That is probably fine but worth knowing. Nothing shown here clears the flag, so once a user has searched, paging stays filtered for the rest of the page's life.

Button4 sets PageIndex to PageCount - 1, and when there are no rows PageCount is 0, so that gives -1. I'll only assign it when PageCount > 0. Otherwise the index is left as it was before rebinding. The search handler has an early section before the keyword that I still need to look at, in case it returns before the flag gets set.

A test should check that after searching, moving to page two through the pager and through the next button keeps only matching rows. Without a search, paging should still show the full list. Clicking last page on an empty grid should not throw or set a negative index.